The communication-interface view model and several neighbouring view models and helpers have picked up small code-quality warnings. The configuration setup checks that the looked-up type is not null, then looks the class name up a second time to create the instance. Log and resource-key strings are marked as interpolated although they have no placeholders. Some methods hold a result in a throwaway local only to return it, or use names like `rm1` and `res_man`. The warnings should be cleared without changing behaviour, so the code reads clearly and real issues stand out.

In the communication-interface view model, the configuration setup already holds a `type` value. Its null check decides whether `Configuration` gets an instance or stays null. Inside the non-null branch, though, the code calls `System.Type.GetType(className)` again and passes that result to `Factory.GetInstance`. `type` probably comes from the same lookup just above, so the second call is redundant at best. It also invites drift: if the earlier lookup is ever changed, for example to an assembly-qualified name or a different resolver, the check and the creation could disagree. I will pass `type` directly, so the value that was checked is the value that gets used. The else branch that sets `Configuration` to null stays as it is.

The same view model sends log messages through `Messenger.Default.Send` with `LoggingMessage` at `LogLevel.Info`: "Opening Serial Port...", "Opening CDI Port...", "Identifying DUT..." and "Reading the serial number...". Each of these literals carries a `$` prefix but has nothing to interpolate. Dropping the prefix gives the same text and silences the analyzer. The other files have the same pattern: the "PortName" comparison and the "strSeveralPorts" and "strNoDeviceFound" resource lookups.

Alongside this I want a few consistency fixes in other files. Locals that only exist to be returned (`temp`, `ret`, `stringToReturn`) can become direct returns. `rm1`, `notificationString1` and `res_man` get descriptive names such as `resourceManager` and `noDeviceNotification`. The `System.Exception` parameter in `DeviceIdentificationException` becomes plain `Exception`. The renamed locals have to be updated at every use in their method, including the `Info` assignment after the no-device message, or the build breaks. Other files in the project probably have the same patterns and are worth a pass as well.

Nothing here should change runtime behaviour, and a test should pin that down. For the configuration path, a known class name should still give a `Configuration` of the resolved type, and a name that `Type.GetType` cannot resolve should still leave `Configuration` null. The log texts that reach the Messenger should match the strings above exactly. The resource helpers should return the same strings for a known key and null for a missing key. The dynamic condition helper should still return the boolean from `Execute`, and still throw its "could not parse" exception when compilation fails.